The collaboration tests reach past the panel's controls and call component methods directly: joining a group, messaging or sharing with a contact, opening the new-group popup, sending chat, and hovering a share entry. A scene where a button is unbound, or where the chat field doesn't send on Enter, would still pass. The tests should act the way a user does: press the row's buttons, end editing in the chat field with Enter, use the Send button, and point at a share entry. The scene builders have to bind those controls as the real scene does, so the tests actually check that wiring.

Today the test helpers shortcut the UI. `Type` sets `TextChat.Field.text` and then calls `SendTextMessage()` itself. Group joins go through `Row<UICollabJoinGroup>(...).JoinGroup()`, and contact actions through `Row<CollabContactUI>(...).MessageUser()` and `ShareWithUser()`. The new-group popup opens via `Groups.OnClick()`. `ClickShare` calls `OnMouseEnterUI`/`OnMouseExitUI` on the last `MessageShareData` around the mouse ticks. None of this touches a `Button`, the field's `onEndEdit`, or pointer events, so the bindings the scene relies on go untested.

I want a single way to press a button on a listed row, found by its label. The rows are copies of a template under the template's parent, so I walk `template.transform.parent` and skip inactive children. The template itself is probably inactive, so that also skips it. A row matches when the first `Text` in its children equals the label. If no button name is given, I click the row's own `Button`; otherwise I click the named child, such as "Message" or "Share". This relies on the row's label coming before its buttons' labels in the hierarchy, so the builder must add the label first. It also clicks every matching row, which is fine while labels are unique. I prefer this to keeping `Row<T>` and fetching a `Button` from it, because a lookup by visible label reads like what a user does, and it fits both kinds of row.

For chat, `Type` now invokes `Field.onEndEdit` with the text, which is what pressing Enter does. That only works if the chat component listens to `onEndEdit`, so I still need to check that wiring and make sure Enter sends. The whitespace test keeps one case through the chat's "Send" child button, so both routes are covered. The console runner that types a group message once synced should end editing the same way, so it doesn't depend on the method either. The new-group popup opens from the `NewGroupButton` child of `GroupHandler`. For the share hover, I set the pointer over the share's game object through the event system stub and clear it afterwards. The builder must attach pointer enter and exit triggers to the share entries so that reaches the hover handlers.

The scene builder needs the most work. The group row template gets a `Button` whose click calls its `UICollabJoinGroup.JoinGroup`. The contact template gets "Message" and "Share" buttons bound to `MessageUser` and `ShareWithUser`, with listeners registered on the template. That is how a prefab's bound events behave in its copies, assuming instantiation retargets them the way a scene does; I should confirm the stub does this. The node, label, button and hover construction is repeated across builders, so I'll pull it into a shared static helper that both the collaboration and options builders import. That helper should give a child a `RectTransform` whenever its parent has one, and the collaboration root gets one so its subtree is UI.

One expectation changes as a result. A contact row now reads "ContactRow|Bob|Message|Share", because `Rows` includes the button labels. The group row stays "GroupRow|Root", since its button has no label child.

The assertions should otherwise stay as they are: messages arrive, the placeholder changes, the field clears, share requests reach the peer. They now pass only if every control is bound. The test for ignoring whitespace-only input should still leave "   " in the field after Enter, and the Send button path should clear the field just as Enter does.